The code that builds and normalises PersonOptions uses uninformative local names. The two Parse overloads, one reading a Msg and one reading an XElement, call their result "temp", and so does the correct helper's parameter. The tree-view editor that shows and edits those options calls its local "o". These names say nothing about what the variable holds, which makes the parsing, correction and UI-binding code harder to read and to review. The wanted outcome is that every such local and parameter is named for the PersonOptions instance it holds, with no change in behaviour.

Right now both Parse methods build a PersonOptions in a local called temp. Each passes it to correct and returns it. correct takes its argument as temp too. It resets SecurityLevel to 5 when the value is below 1 or above 9, and resets AuthMode to 0 when JalrofenAuthType.IsValid rejects it. The name temp suggests a throwaway value, but this object is the method's result. In the editor, onAfterSelect and onOptionChanged use a one-letter o for the node's PersonOptions, which in onAfterSelect is either its own options or the inherited ones. None of this is a bug. It only makes the code harder to read.

I am renaming all of these to options. That is the Options property name in lower camel case and it reads naturally next to node.Options. I considered shorter names like opts and more specific ones like parsed. I prefer one name that works the same way in the parser, the correct helper and the UI handlers. The rename stays inside each method, so no caller or signature outside these scopes changes. correct keeps its name and parameter type, and only the parameter is renamed. I need to check that no other local in these methods is already called options, so the new name shadows nothing.

This is a behaviour-neutral rename, so no new test is strictly needed. Existing tests should still pass and should pin down the normalisation: a SecurityLevel of 12 parsed from either source comes back as 5, and an invalid AuthMode comes back as 0.